Deleting a Massachusetts Schedule X/Y screen entry leaves stale state behind for several of its columns. Override highlights or side values on fields such as alimony received, moving expenses, charitable contributions and the primary and spouse taxable IRA amounts, plus WordPad notes on some others, survive the deletion and reappear on a fresh entry. Separately, after the control disposes itself early, setup code keeps running on a disposed control. Both should stop.

The delete handler clears per-field state with one call per column, using BraneNo.DelOverrideFieldOnDelScreen for override fields and BraneNo.DelWordPadFieldOnDelScreen for WordPad fields, all on "ma", "ma_schd_XYZ" and row "1001". The comment says each column added to the screen needs a matching delete call here. That rule has not been kept for several columns. Overrides on schX_alim_recvd, schY_mov_exp, ma_schy_char_cont, schX_taxable_IRA_pr and schX_taxable_IRA_sp are never cleared. Neither are the WordPad notes on ma_schx_pfml_tax_dist, ma_schx_exces_busi and ma_schy_stud_loan_ded. So a highlight or note outlives the entry it belonged to. I'll add the missing calls next to the existing ones, choosing override or WordPad to match how each field is stored. I should confirm that classification against where each field's override or WordPad entry is written. A wrong pairing would quietly clear nothing.

Near the top, a branch calls this.Dispose(). That raises EVSATRASchXY_Disposed, which writes the in-memory data back to file. Execution then falls through into the rest of the method and touches a control that is already disposed, and may write data again. A plain return right after Dispose ends the method there. That is simpler than wrapping the remainder in an else, and it keeps the save-on-dispose behavior unchanged.

A test should set an override or WordPad value on each of the eight fields, delete the screen, and check that none of them remains. It should also drive the dispose path and confirm that nothing after it runs.